The shared card-definition helpers (Threat, Instruction_RunArchives, Instruction_NestedCost and others) are currently reached as inherited calls on each card's rules class. They should live in one standalone utility location and be called through it, so card classes no longer depend on inheriting them.

This card's OnInstantiate calls Instruction_RunArchives on its play ability and wraps an OnTagsGained triggered ability in Threat with value 3. Both are called unqualified, presumably as members inherited from CardRules. Elsewhere, at least one card calls this.Threat, which also suggests these are instance members. The goal is to move these builder helpers into a shared static class, CardDefinitionUtilities, and qualify every call site with it. Methods that only decorate an ability builder don't need card state, so a static utility is cleaner than keeping them on the base class.

Other helpers that are still called unqualified here, like AddPlayCondition and AddTriggeredAbility, probably stay on the base class. Every card calling a moved helper has to change in the same pass, or the build breaks. Instruction_NestedCost's parameter appears to be named costsFunc now, so named-argument callers need updating too. No card should change behaviour, so existing card tests, such as threat triggering on tags gained from this card, should pass unchanged.